The entity that links an article to a user-defined field types its foreign keys as nullable integers. The database uses a string key for articles and a GUID for user fields, so values cannot be mapped or round-tripped. The entity's key types should match the real schema.

This entity in the CalreNix namespace has two foreign-key properties, fk_articulo and fk_campo_usuario. Both are exposed as int? with matching int? backing fields and are marked [DataMember]. The keys they point to are not integers: the article key is textual and the user-field key is a GUID. Loading, serializing or joining these values fails or loses data. I'll retype fk_articulo and its backing field to string, and fk_campo_usuario and its backing field to Guid. This is non-nullable, which I take to mean the link to a user field is always required. Leaving Valor and the setter bodies alone keeps change notification working as it does now.

Other parts probably need the same update. The navigation fix-up code, the parent entities' key types, the EDMX or context mapping and any callers that assign or compare these as ints all need a look. A test should serialize and deserialize an instance and check that a string article code and a GUID field id survive unchanged.